The settings forms lean on several shared members whose names say nothing about what they hold or do. There are application info fields used for the window title and a default link, a string-splitting helper, a random-number helper, and the two small icons for picking and clearing a colour. Anyone reading the title-building code or a designer block has to chase each definition to learn what it is. These members should have descriptive names everywhere they are used, across all the editor forms. Nothing should change in what users see or in how the forms behave.

Today `OnSettingsFormLoad` builds the window title by joining resolved strings with `AppInfo.ct`, `AppInfo.cv`, `AppInfo.cx` and `AppInfo.cu`. Further down, the thumbnail builder falls back to `AppInfo.cy` for the link. Each group row is split with `Utilities.ifz`, and the generated element id comes from `Utilities.cf(10000, 99999)`. In the designer code every colour pick box gets its image from `ImageResources.hyt()` and every clear box from `ImageResources.hys()`. The logic is fine. The trouble is that none of these names carries any meaning, so every reader has to look up each definition.

From how they are used, I can tell what each one is. The four title fields are the product name, the version, a build date and an edition. The link fallback is a default link. `ifz` takes a string and a separator and returns an array, so it splits. `cf` takes a low and a high bound, and its result is turned into a string id, so it returns a random number. `hyt` sits on the boxes at x 147 next to the colour text boxes and is the pick icon. `hys` sits on the boxes at x 167 and is the clear icon. The names I plan to use are `ProductName`, `Version`, `BuildDate`, `Edition`, `DefaultLink`, `Split`, `RandomNumber`, `PickColorIcon` and `ClearColorIcon`. I still want to open each definition to confirm it really matches what the call sites suggest before I commit to a name, especially the build date and edition fields, whose meaning I am inferring from the title layout alone.

I considered two other options: adding comments at the call sites, or adding well-named wrappers that forward to the old members. Comments would have to be repeated in every form. Wrappers would leave two names for the same thing and invite drift. A plain rename of the members themselves is the cleanest fix. Since these are shared, the rename has to reach every caller at once. That includes `BatchSettingsForm`, `LabelSheetForm3`, `SettingsForm5` and whatever other forms use the same icons or helpers, plus the defining classes. I will let the compiler find any call site I miss.

There are a few details to keep exactly as they are. The title joins the parts in a fixed order, and the same resolved separator id, -1728936311, is used twice. Only the member names change, not the order or the separators. The split call appends a resolved suffix to the item before splitting, and then reads `parts[0]`, `parts[1]` and `parts[2]`. That append stays, so the indexing keeps working. The random bounds 10000 and 99999 stay as they are. I will not change whether the upper bound is inclusive, whatever the helper does today.

Some designer blocks cast the icon result to `Image` and others do not. The rename does not touch that, and I am leaving the casts alone. The `StringResolver.ResolveString` ids are also out of scope. Renaming them is a separate job.

For testing, the key point is that behaviour stays the same. The form title should come out identical to what it was before for a given build. Loading settings should fill the group text boxes with the same three parts per row. The generated element id should still fall within the same range. Each pick and clear box should show the same icon it showed before. A build that compiles cleanly across the project is the main guard against a missed reference. A quick look at each affected form confirms the icons.